The three part-flag checkboxes in the CAS part editor (allow for random, restrict for opposite frame, restrict for opposite gender) don't display their localized captions. The label text is wrong or missing, so users can't tell what each checkbox toggles. They should show the localized strings.

In this setup code, `label_part_flags` is a text label and takes its caption through `StringValue`. The three flag controls next to it, `all_for_random`, `restrict_opposite_frame` and `restrict_opposite_gender`, are probably checkbox buttons, but they get their text the same way. On a checkbox button the visible caption comes from `Title`. `StringValue` on a button reflects or sets its value or state rather than its caption. So the localized strings never reach the visible text, and setting a string value on a toggle may also disturb its checked state.

I'll set `Title` on all three, as `apply_all` already does with `editor_categorization_applyToSwatches`. `label_part_flags` stays on `StringValue` because it is a text field. I should still check how these outlets are declared to confirm they are buttons. A test or manual check should confirm that each checkbox shows its localized caption and that its initial checked state is not altered by this setup.